Choosing any average-price method other than Dynamic currently resets the PnL display to Euro. Those methods should default the display to Remainder instead, so that users who pick a non-Dynamic method get the more useful remainder view without having to change it by hand.

In TradingConfig, the CalculateAveragePrice setter stores the new value and then overwrites PnlDisplay. Dynamic forces PnlDisplayType.Total, and every other method forces PnlDisplayType.Euro. It then raises OnPropertyChanged for CalculateAveragePrice. The wanted default for non-Dynamic methods is Remainder, so the fix is to change that fallback branch and the comment above it, which says "Euro". I am keeping the single conditional rather than adding a per-method mapping, because only the default changes. The ordering caveat in the comment still holds: a saved PnlDisplay has to be applied after this property, or the setter wipes it out.

Other places probably still assume Euro as the non-Dynamic default, such as UI defaults, settings migration, or docs, and those need a look. A test should set each non-Dynamic method and assert that PnlDisplay becomes Remainder. It should also check that Dynamic still yields Total, and that a PnlDisplay loaded after CalculateAveragePrice survives.